The three planned-outage lookups in Engage.Core.Data.Shared still pass `getMasterIfNoInfo: false` and `requestContainsPlannedOutageDetails: false` to the shared request helper, even though those options no longer matter for these calls. Every call site has to repeat these redundant arguments. I want them dropped so the calls carry only what matters.

Each of the three lookups, two returning a list of PlannedOutageRecord and one returning a single record, calls a shared request helper. The calls pass the url, an empty PlannedOutageFeature list and the serialization type. They also pass `getMasterIfNoInfo: false`, `requestContainsPlannedOutageDetails: false` and `bypassPlannedOutageCheck: true`. Since the outage lookups bypass the outage check, the other two flags are noise here. I'm removing those two parameters from the helper's signature, so every caller has to stop supplying them, and these three calls are part of that.

The risk is behavioural. If the helper's defaults were ever other than false, or if some caller passed true, dropping the parameters changes the outcome. So I need to check every call site across the project and whatever branch in the helper read these flags before it goes. `bypassPlannedOutageCheck: true` stays, along with the null-coalescing fallbacks. A test should confirm these three lookups still return an empty list or a new record when the helper yields null, and that they skip the outage check.